Hero essences never get their normal in-game behaviour, because the essence manager always runs its null strategy. Essences should behave normally in regular play, while during the collect-essence tutorial they keep lasting as long as the tutorial says, until the player has spotted enough of them.

Right now HeroEssenceManager creates its strategy as a HeroEssenceStrategyNull and nothing can replace it, so the standard strategy is never in use. Changing the default to HeroEssenceStrategyStandard on its own would break the tutorial, whose text probably relies on essences staying around while it explains them. So I give the manager a write-only Strategy setter and let CollectEssenceTutorial decide. In Start it already subscribes to EssenceCreatedEvent only when essencesLeftToSpot > 0. I set the null strategy in that same branch. In EssenceCreated, once the count reaches zero, I unsubscribe, switch back to a new standard strategy and mark the tutorial Done.

A finished or saved-as-done tutorial never touches the strategy, so the standard default stays. A tutorial resumed partway sets null again. Tests should check two things. During the tutorial, essences behave under the null strategy. After the last one is spotted, new essences follow the standard strategy.